In the weapon projectile code, the hit-handling callbacks keep the arrival target of a projectile's AuraComponent2D in a local called `go`, and the shotgun pool callback has a local `animator` whose own `animator` field is being set. These names are vague or confusing. Rename them descriptively without changing behaviour.

In WeaponRifle.FragmentHasHit, the code reads the sender's AuraComponent2D destination into a local named `go`. It unsubscribes FragmentHasHit from PositionHasArrived, null-checks `go`, and then looks up a Hittable in its parents. The name `go` says only that it is a GameObject, not that it is the point where the fragment landed. I will rename it to `destination` to match the field it comes from. The identical pattern in WeaponTapProjectile.BulletHasHit gets the same rename. In WeaponShotgun, the RemoteAnimatorInitialisation local named `animator` leads to `animator.animator = _bulletAnimator`, which is hard to read. I will call it `animatorInitialisation`.

This is a pure rename. The null check, the unsubscription order and the GetComponentInParent lookup stay as they are. BulletHasHit still does not check its destination for null, and I am leaving that alone here. No new tests are needed beyond confirming that the project compiles and that existing hit and damage behaviour is unchanged.